The linear path interpolator fails when the requested mark falls at or before the first point, and a path with one point cannot be sampled at all. Sampling should work for these cases. Positions should also come back relative to the points' parent, not in world space.

Right now, once the search settles on markIndex, the interpolator sets prevMarkIndex to markIndex - 1 and nextMarkIndex to the index after it. When markIndex ends at 0, which happens for a single-point path or a mark at the start, prevMarkIndex becomes -1. Both _marks and _sortedPath are then read out of range. I'll clamp prevMarkIndex to 0 with Mathf.Max and take nextMarkIndex straight from markIndex. At index 0 both ends are then the same point: nodeDistance is mark minus the first mark, the direction is a zero vector, and the result should be that point itself. I still need to check that the code after this handles a zero-length segment without dividing by zero. I'll also read localPosition instead of position, so the path can move with its parent. Any caller that expects world coordinates needs a look.

Tests should cover three cases. A one-point path sampled at 0 should report OnPath and return that point. Sampling before the start should report OutOfPath. Sampling at 0 on a normal path should still return the first point. The spline interpolator needs fixes too: its end nodes get no orientation, and it computes its ease parameter from t instead of mark.